In the Mutated Green Demon's Awake setup, component references left unassigned in the inspector are sometimes never filled in automatically. The enemy can then run with a missing brain, health, animator, audio controller, movement or orientation. Unassigned references should reliably fall back to the components found on the GameObject.

Awake checks brain, health, spriteAnimator, audioController, movement and orientation with `is null`, and only calls GetComponent or owner.FindAbility when that check passes. These fields are probably serialized Unity object references. An empty serialized slot, or a reference to a destroyed object, can be a non-null C# object that Unity's overloaded equality treats as null. `is null` skips that overload, so the fallback lookup never runs and the enemy keeps a dead reference. Using `== null` goes through UnityEngine.Object's operator, which matches how the surrounding code already checks `owner != null`.

I am keeping the structure as it is: the same fields, the same lookups, and the movement and orientation lookups still only run when a Character is present. A null-coalescing shortcut would have the same problem as `is null`, so I am not using it. A test should place the component with empty inspector slots and confirm that every field is resolved after Awake.